Many simple reference entities, such as alcohol class, city, payment type, product size, product category, delivery cancel cause, marketing source and conception, each carry their own identical copy of the localizable name, its current-language accessor and a ToString override. The duplication should go away so the name handling lives in one place and cannot drift between entities. Their public members and behaviour must stay as they are.

Today each of these classes derives from CachedEntity and repeats the same code: a private LocalizableValue field, a constructor taking (Guid id, string name) that wraps the string, a Name property, a NameLocal property that returns null when name is null and otherwise name.Local (its setter wraps the value in a new LocalizableValue), and ToString returning NameLocal. Only the extras differ, such as Code and Description on AlcoholClass or Code on Conception. Any fix to the name logic would have to be made in every copy.

I'll add an abstract NamedEntity : CachedEntity holding the field, both name properties and ToString, with a protected parameterless constructor and a protected (id, name) constructor. Each entity then derives from it and passes name to base. I'm keeping the member names and signatures so callers and the DataClass mapping see the same properties. It's worth checking that serialization or mapping picks up inherited members the same way as declared ones. Tests should confirm that NameLocal and ToString still return the name after construction, and that NameLocal is still null when Name is null.